In versus mode, when a player's cannon is tilted, the shell does not appear on the line of the barrel. It spawns off to one side and flies on a parallel track. Shells should leave from the barrel and fly along its line at any angle, and the tests should catch it when they don't.

The attack code in VSPlayer2, VScannon, cannon and EnemyCannon creates the shell at the gun with the gun's rotation. It then calls Translate with the shell's own transform.up times a distance. Translate reads its vector in the shell's local axes, so a world-space "up" gets rotated a second time. At zero tilt this is harmless. At any other angle the start point turns twice as far as the barrel. The velocity is still transform.up, so the shell flies parallel to the barrel but off its line. The fix is to pass Vector3.up in every spawner. Translate with Space.World would also work, but it keeps a needless world vector around.

I want a shared helper in HostTest. It takes the shell's offset from the gun and crosses it with the shell's up. That value should be near zero, give or take the gravity drop. This relies on the shell probably keeping its spawn rotation. In this test both players' shells exist after "wait 0.5". I assume the first shell found belongs to Player1 and the last to Player2, which fits the existing velocity-sign check. At the shown 22.9° angle the old offset clearly breaks the bound, so I allow a drop of 5 here. The stage test gets the same check with a drop of 1.